The test suite works out the height of a UI control line, meaning the generic font's height plus a margin, in several separate places. ControlTests has a private property for it, and other tests copy the same expression inline. If the margin or the measured string ever changes, every copy has to be found and updated. I want one shared definition that all the UI tests use, so they stay consistent.

Today ControlTests has a static Line property that measures "A" with UIManager.genericSpriteFont and adds 4. The combo box and spinner tests use it to find the second column, the position below the open list, and the spinner arrow size. At least two other test files compute the same value as a local `line` with an identical inline expression. The trouble is simply duplication. Each copy encodes the same layout assumption, so a change to the control margin would break these tests unevenly.

The obvious place for it is the TestGame fixture class, since every UI test already goes through it. I'll give it a public static Line property with a short doc comment, delete the private one from ControlTests, and have ControlTests use TestGame.Line. The options and creature-editor tests keep their local `line` variable but initialise it from TestGame.Line. That keeps their bodies unchanged. Because the value is computed exactly as before, no click coordinates move, and the existing assertions should pass untouched. It is not a behaviour change, so it needs no new test. Separately, in the combo box, the comment about release-time picking belongs directly above the release check, not above the open-flag line.